Two change-file entries built separately with the same file id and name compare as unequal with ==, even though they hash alike. Entries that carry the same values should count as equal, so lookups and comparisons behave consistently with the hash.

Today GetHashCode combines fileIdNum with the decoded fileName string, and operator == just calls arg1.Equals(arg2). Equals itself is not overridden, so it falls back to reference identity. Two distinct instances with identical values hash the same but compare unequal, which breaks the usual hash/equality contract. I'll override Equals so it matches exactly what GetHashCode uses: the id and the decoded name. I compare through the FileName property and not the raw byte arrays, because array equality is by reference and padding bytes could differ even when the names read the same. A non-OdtChgFile argument, including null, returns false through the type check.

The test in this file should build two separate instances and set the same id and name on each. It then asserts that == holds and the hash codes match. After that it changes only the id, then only the name, and checks that != holds each time.